Several small playthrough glitches slip past the end-to-end phone tests. The opening zoom can overshoot the astronaut instead of stopping on him. The how-to-play card never quite reaches full opacity. When the game pauses itself, the settings sprocket does not come in with the pause, so vibration cannot be switched off and on from there. The trial-end screen should ignore taps during its first second every time it appears, not only the first time. I want the playthrough tests to cover each of these so that they stay fixed.

The playthrough tests drive a simulated phone through real frames. For the intro they only check that a tap after GameStart lands on InGameState.HowToPlay and that the Ok button works. Nothing checks where the camera ends up or whether the how-to-play sprite finishes fading in. The start-zoom code adds timertick to Timer with no cap. Because Camera.Position is a Lerp from LevelCenter to StartPosition by (Timer - ZoomStart) / (TimerMax - ZoomStart), the factor can pass 1 and the camera goes beyond the astronaut. The how-to-play fade casts a Lerp toward 255 to int, which truncates, so the alpha probably stops a little short of 255 and stays there. Both fixes go in their own files: clamp Timer to TimerMax, and take the Ceiling of the lerped alpha. Here I pin the visible result of each.

For the zoom, I read the private astronaut field on Game1 by reflection and check that it is within half a unit of Camera.Position once HowToPlay is showing. That tolerance allows for float error but would catch an overshoot. For the fade, I wait 20 frames and then require howtoplaysprite.Color.A, a private static on HowToPlay, to be exactly 255. Exact equality is the point, because a near-miss at 254 is the bug. Reflection is awkward, but I would rather not widen the game's API just for tests.

The pause case: when the game pauses itself during HowToPlay, GamePlay or GameStart, it sets gamestate to Paused without calling GameStateChanged. So whatever comes in on a state change, the sprocket included, probably never appears. The fix calls GameStateChanged(GameState.InGame) there. The test goes after the existing vibrate-stop assertion. It taps the sprocket at (752, 432), waits for the fan to open, taps the vibration toggle at (752, 314) and asserts Vibration.Vibrate is false. It taps again and asserts true, then closes the fan before resuming. Toggling both ways shows the button really responds, not just that it began in one state. Closing the fan again keeps the later resume tap at (528, 240) clear.

The trial-end screen should reject a tap that arrives right after entry. The test now taps (400, 240) as soon as the state becomes ProtoPlayGameEnd and asserts the state has not changed. It waits 40 frames and then taps to reach LevelSelect. The whole sequence runs twice, because any entry-time reset probably hangs off GameStateChanged. The SplashScreen path now calls that only on a real transition, and I need to confirm the delay re-arms on the second visit and is not used up once. Game1.TRIAL must still be true at the end.

Related fixes get unit tests alongside: generated textures keeping alpha, cinematic bars reaching MaxBarHeight, LoadScores using the level passed in, the level file being closed after load, and spinor inversion. Those live in their own test file.